The team data grids take their header and record fonts by casting the application's "Font" resource to a string. These screens should get the font family the same way the rest of the UI does. That keeps them consistent, and it lets pages be built in headless tests without a device.

The grade column and the columns made by the shared column factory set HeaderFont, and for the grade column also RecordFont, from (string)GetApplicationResource("Font"). That is a direct cast of an application-level resource. If the resource is missing, or holds something other than a plain string, the cast fails or yields null. It also ties font lookup to how the App resource dictionary happens to be filled. When a page is built outside a running device, which the new ScreensTests does with a stub platform, that lookup is fragile. I want one place that decides the font family, so I route these through UIUtility.GetFontFamily().

I'm not patching each cast with a null check. A shared helper keeps this file in step with the other views that probably also need the same swap, and those still need a look. Cell text size still comes from the page's own "ViewFontSize" resource, and I leave it alone. A test should build the app and PracticeSettingView without a device. It should then assert the column count, which columns are hidden, and the mapping names, so that font resolution doesn't break construction.